On the lead wizard's photo step, Next does nothing unless at least one photo was chosen and uploaded. A user with no photos cannot get past the step, and the lead is never saved. The photos themselves all go to one storage path with a fixed suffix and are told apart only by name, so the lead keeps no record of which photos belong to it. Pressing Next should upload each chosen photo under its own unique name and save the lead with those names and the chosen address. The wizard should advance whenever the save succeeds, with or without photos.

Right now the step works out an owner segment from the role: Client for client users, Professional for everyone else. It then builds one `videosPath` from owner, role, user, a constant 1, the Post image type and the lead id, with a fixed `_1.jpeg` suffix. Each chosen photo is sent through `Storage.Current.SaveFile` to that same path, named by its slot key plus `GetRandomName()`. Any single successful upload sets `changeData`. Only then does the step copy Zip, City and Country from the address onto the lead, call `LeadRepository.Update`, and pick `Step6` for published leads or `Step6Save` for all others. So the lead save depends on photo uploads succeeding, and the uploaded names are thrown away.

I want the upload and the save to be separate things. Each photo goes through the API service's `UploadAsync` under its own name. I keep the slot-key prefix and use a GUID for the random part. Every name whose upload returns true goes into a list on the context, so the lead carries its related work images. After the loop I always prepare the context and save it through `ILeadService`. `changeData` then means "the lead was saved", not "some photo uploaded". This matches how the HireCrew page is moving to the same API service and the same image-name list, so both flows end up recording photos the same way. I leave the hand-built path and the owner/role logic behind entirely and do not try to fix them. They exist only for the old storage layout.

There are edge cases. With no photos chosen, the list is empty and the lead is still saved, which is the point of the change. A failed upload is silently left out of the list rather than blocking Next. I should decide whether that is acceptable or needs a message. Resetting the list at the start of each Next avoids piling up names when the user presses Next again after a failed save. I still need to check that `Prepare` really copies the address fields the old code set by hand. I also need to check that `Wizard.NextAsync` keeps the old routing, with published leads going to the publish step and the rest to the save step. Otherwise that distinction is lost.

Tests should cover several cases. No photos leads to one save and the wizard advancing. Two photos give two distinct names, each prefixed with its slot key. One failing upload is excluded while the save still happens. A save that returns false leaves the wizard on the step. The saved lead carries the address.